When the Custom "data not available" option is removed from the DataNA combo box while it is selected, the selection falls back to the default. If the saved default setting is itself Custom, that fallback can land on the Custom item that is about to disappear. The fallback should skip Custom, so the combo ends up on a valid, visible item, namely the first one.

In UpdateDataNAComboItems, when removeCustomNA is true and selectedIndex equals (int)DataNAType.Custom, I call DataNA.SetSelectedItemToDefault() and then remove the Custom item by its enum index. If the stored default is Custom, the default resolution probably picks that same Custom item again. The removal then leaves the combo without a proper selection. Rather than special-casing the saved setting here, I hide the Custom item first by setting its IsVisible to false, and only then ask for the default. For that to work, SetSelectedItemToDefault probably needs to skip invisible items and use the first item when the default is hidden. I still have to confirm or adjust that in the combo item class. I also update the doc comment to state this.

The removal still relies on the items being in enum order. A test should select Custom with the saved setting also Custom, call the method with true, and check that the first item is selected and Custom is gone. A second case should check that a non-Custom saved default is still honoured.